Distances shown through Unit.Convert(double) always come out in metres, whatever display unit is chosen in Unit.UnitType. Choosing km, for example, has no effect. That value should follow the selected unit, and grid-to-screen conversion should be covered by a test both with and without the axis scales.

Today Unit.Convert(double) divides by UnitRatio[0], so the static UnitType is never read. Its doc comment even says so: Convert and Con2Meter take the unit from a string argument. The fix is to index UnitRatio with UnitType in the single-argument overload and rewrite the comment. I am not copying the string-based lookup, because this overload has no label to parse; the chosen display unit is exactly what the field is for. Convert(string, double) and Con2Meter keep picking the unit from their string.

The test sets UnitType to 2 (km) and expects 1500 to become 1.5. Because UnitType is static and other tests read it, the reset to 0 goes in a finally block. I also pin Convertor.Grid2ScreenInt with the same grid point and ratio k, but with unequal xScale and yScale, called with the flag off and then on. That checks that the flag alone decides whether the scales apply. Whether Grid2ScreenInt already behaves that way still needs a look.